The tests that drive MainForm jobs through reflection carry two nearly identical copies of the same harness. Each builds an uninitialized main window, sets its data folder, data and read-only mode, runs the job on an STA thread with a timer that closes or answers dialogs, and rethrows any error. The campaign test's copy also never constructs the Form part of the window, so its dialogs have no real owner. I want one shared way to run a MainForm job with a per-test answering rule, so new job tests stay short and behave the same way.

Right now RunCampaign creates a MainForm with FormatterServices.GetUninitializedObject, suppresses its finalizer, and sets dataDirectory, data and readOnlyMode by reflection. On an STA thread it starts a 200 ms WinForms timer that closes every open form whose type name contains "MessageBox", then invokes ExecuteW2007Campaign. It keeps the inner exception of a TargetInvocationException, waits up to two minutes for the thread, and rethrows that exception wrapped in an InvalidOperationException named after the job. The W1800 submission-package test repeats the whole sequence inline, with two differences. It calls the parameterless Form constructor on the uninitialized object so dialogs get a real owner window, and its timer does more than close message boxes. It skips invisible forms, sets DialogResult.OK on forms without a grid, and on the grid form it ticks the first row's "Selected" cell once and clicks the last button in the FlowLayoutPanel.

The shared part is everything except the job name, its arguments, and what to do with each open form. So I plan a RunJob(data, method, args, answer) helper that takes an Action<Form> and calls it for every form in Application.OpenForms on each tick. I pass the forms through unfiltered and let each callback decide. The campaign callback checks the MessageBox name itself, and the submission callback returns early on invisible forms, so each test keeps exactly the filtering it had. I considered keeping a visibility or MessageBox filter inside the helper, but each test filters differently, so a built-in filter would change one test's behavior.

The caller creates AppData and passes it in. The submission test has to seed a member before the run, and RunCampaign still returns its data. The error message now uses the method name, which gives the same text each test produced before. Passing null as args for the parameterless job works with MethodInfo.Invoke.

The helper always runs the Form constructor. That is new for the campaign path, and I think it is fine and probably better, since the message boxes there then also get an owner. It also means the uninitialized window now holds a real handle-capable Form. Finalization stays suppressed as before, and I am not adding any disposal. I also need to confirm that the Form constructor does not reset the reflected fields. It cannot, because the fields are set after it runs.

The created flag in the submission test stays a captured local that the callback closes over, so the one-time click still happens only once. The callbacks run on the STA thread through the timer, as before. The InvokeRequired/BeginInvoke guard in the campaign callback stays, even though it is probably unneeded there.

No new test is needed. The existing campaign tests and the W1800 submission test pin the behavior down. Both should still pass: the campaign run still closes its boxes and returns the filled data, and the submission run still produces a single stored submission that is read back afterwards. The useful check is that the two-minute join still succeeds. That proves the callback still answers every dialog and the helper's loop does not hang on the forms it now passes through.